The test runner code has names that mislead or are hard to read. The method that registers one progress action per test is called as if it were asynchronous, but it runs synchronously, and its own comment has to warn about that. The helper that shortens raw metadata has a misspelled name. Many locals use snake_case or cryptic abbreviations that clash with the C# style used elsewhere, and a few related files share the problem. I want these names to say what the code does, with no change in behaviour, so that later readers are not misled.

InitializeTestsAsync takes a group of TestToRun entries. It starts at progressList.Count, and for each test it looks up the tool name through GetToolName with uiLanguageFromThread, calls AddAction, adds an ActionProgress entry and increments the index. Nothing in it awaits or returns a task. The doc comment starts with "Synchronous despite the name", which tells me the name is wrong. Dropping the suffix fixes that. The comment can then describe what the method does: one action per test, with each group's indices following those of the earlier groups. I also keep the note that LogStateDataError walks a group from its first index.

GetDefaultMedata is a plain typo. It keeps at most 4000 characters and appends "..." when it cuts, and sixteen fallback paths in ParseRecordMetadata call it. Renaming it to GetDefaultMetadata is mechanical, but every call site has to move with it. Both methods are private static and are called through the OcfTestRunner prefix, so their callers are probably all in this class. I still want to search the project for string references or reflection that use the old names before I trust that.

The rest is local naming. test_name and action_status become camelCase. sdr in GetStateDataResult becomes stateDataResult, which also matches the parameter name ParseRecordMetadata already uses for the same object. The lambda parameters tid and ttx become applicableTest and validTestId, so each predicate reads as what it compares. cvtCultureName in UILanguageFromThread becomes cultureName. The same cleanup applies in the companion files: lastRecord becomes sessionRecords, since it holds every matching record for the session and not just the last one. toolDict becomes toolContexts, because it is the dictionary's Values and not a dictionary. ToolError becomes toolError, and SystemTestItemGroups becomes systemTestTools, since it is a flattened sequence of tools and not a set of groups. I am choosing renames over restructuring on purpose. Changing the deferred query or the index bookkeeping would mix a behaviour change into a readability change.

The edge cases here are name collisions. A new local or lambda parameter must not clash with an existing local, field or parameter in the enclosing scope. applicableTest and validTestId sit next to applicableTests and validTestIds, which are distinct names. I should still check that no enclosing scope already declares the singular forms. The same goes for testName in both foreach loops and for cultureName. In GetStateDataResult, r stays as it is, and the stateDataResult local lives in a different method from the parameter of the same name, so they do not conflict.

Behaviour must stay the same in every respect. Action indices must still start at the current progress count and advance without gaps across groups, in the same group order as before. The culture mapping must be unchanged, for example "pt-br" to pt-BR and other pt cultures to pt-PT, and only "zh-tw" to zh-TW. Truncation must still produce at most 4003 characters.

A test should pin down those invariants, so the rename cannot change them unnoticed. Registering two groups should give consecutive indices. A 5000-character metadata string should come back as its first 4000 characters plus "...". The language mapping should cover the empty invariant name, which falls back to en-US, plus the pt and zh special cases. If the build passes and these hold, the rename is complete.